In SelectCornerChooser, the method that picks which selection frame to show declares a local named gameObject. That name hides the MonoBehaviour's own gameObject property, which makes the method confusing to read and easy to break. Rename the local to something clearer without changing behaviour.

The method first calls DisableAllSelectables. It then picks a frame from selectionDict, keyed by the cell's block model View, when the full null chain holds and that View is a key in selectionDict. Otherwise it falls back to mainSelection and clears cachedViewTransform. It activates the chosen frame only when cellPos is non-null and caches its transform. The local holding that frame is called gameObject, which shadows the inherited Component.gameObject. Anyone editing the method later could reach for this component's own object and silently get the selection frame instead, or the other way round. Some analyzers probably warn about the shadowing too.

A plain rename to selection fixes this. I don't want to restructure the lookup, for example with TryGetValue, because that would mix a behaviour-neutral cleanup with logic changes. Every use inside the method has to change together: both assignments, the SetActive call and the transform read. Behaviour stays identical, including the null-cell case that caches mainSelection's transform while leaving it hidden. Existing tests for frame selection, if any, should pass unchanged.